When the Cave scene is unloaded and loaded again, the rocks the player already cracked stay hidden, and fresh unbroken copies appear in their place. Reloading should bring back the original rocks with their cracked state intact, with no duplicates, and hide them again when the scene unloads.

Each RockCracker stores its home `Scene` and is made persistent with DontDestroyOnLoad. Its sceneLoaded and sceneUnloaded handlers compare the incoming scene with `==`. A reloaded scene gets a new handle, so the comparison never matches again and the kept rocks stay inactive. The reload also instantiates its own rocks, so the player sees new, unbroken ones. The lambdas also capture `this` and are never unsubscribed, so they keep firing after their rock is destroyed.

I will match on `s.name` instead of the handle, and guard both handlers with `this` so destroyed instances do nothing. When a kept rock reactivates, it destroys every RockCracker whose `Scene` is the newly loaded scene, as long as that scene is not its own. The freshly built copies also run their handlers, but for them `s == Scene`, so they never destroy anything. Name matching probably confuses two distinct scenes that share a name, which is acceptable here. The test should assert that reloading shows exactly the original rocks, that their EdgeCollider2D enabled states are preserved, and that unloading leaves none findable.